On the search results settings page, a panel count picked in the combo box is lost when the user switches to another page and then accepts the dialog there. The choice should survive leaving the page and be saved on accept. Reopening the page should still discard choices left by a cancel.

Right now OnPropertyChanged reloads _cmbPanelCount.SelectedIndex from SettingsBucket.DataBucket["SearchResultPanelCount"] minus one whenever IsVisible changes. The reload was meant to throw away a choice left over from a cancel and to pick up edits made to the store elsewhere. Because it runs on any IsVisible change, hiding the page resets the combo box before the dialog is accepted, so the user's pick is overwritten with the stored value and nothing new is saved. I keep the reload and only narrow when it fires, by also requiring (bool)e.NewValue to be true. That way it runs when the page is shown and not when it is hidden. The other option the code suggests, writing the value to the store on hide, would save even when the user cancels later, so I don't take it.

The comment also needs updating to describe the new timing. base.OnPropertyChanged is still called for every property. A test should pick a count, hide the page, accept, and check that the store holds the new value. A second test should cancel, show the page again, and check that the combo box shows the stored value.